Each test class in the game's test suite keeps its own private helpers for placing a finished building, finding a colony's first storage, running frames until a condition holds, and pressing a key. These copies have drifted apart. Some take a float offset, some take a colony index, and one returns a frame count instead of a bool. The logistics tests also repeat the same new-game, storage and portal setup in several places. I want one shared set of these helpers used the same way everywhere, and shorter logistics tests, so new tests are easier to write and read.

Right now LogisticsTests has its own static Place overloads. One takes a float dx and one takes a Vector3 offset, and both add half a metre of height inside the helper. It also has FirstStorage via Array.Find, a bool-returning RunUntil, Beside and Money. RaidTests has a Place keyed by colony index that runs 5 frames after instantiating, and a FirstStorage that uses Single. CameraTests has a Build that places at a fixed spot on the first colony, an int-returning RunUntil, and Press. That is the same idea written four ways with different signatures.

I'll move the shared ones into the World static class. RunUntil returns whether done holds after at most max frames. Place takes a TERRA and a raw Vector3 offset, plus optional frames to run afterwards, defaulting to 0. FirstStorage uses Array.Find with a null guard, and Press moves over as well. The null-tolerant FirstStorage is the better pick over Single, because AllBlds may contain null slots. Place should not add the 0.5 m lift. Raid and camera helpers already build their offsets with y = 0.5, so the lift belongs in the offset. In this file I'll add an Up constant and write way + Up, -way + Up or Up where there used to be 0f or a bare vector. Beside now folds the 0.5 into its own vector, so portal placements keep the height they had.

CameraTests' RunUntil returned a count that the tests compared against max, asserting that n was below 1000. The bool version returns done() after the loop, which can succeed one frame later than the count check would allow. Passing 999 and 1999 keeps the same limits. RaidTests relied on Place running 5 frames, so those callers pass frames: 5 explicitly. Its DestroyedRaiderPaysOnlyInTowerDefence setup is simplified to Program.Play(). That is another file and still needs a check that Program.Play exists and waits until gameplay starts.

In this file, several portal tests open with the same steps: a new game, the first colony, its first storage, a portal (prefab 40), and then waiting for AllBlds to grow by one. A NewPortal helper with out parameters for colony and storage covers all of them. That moves the portal in two tests from 10f along x to beside the storage, which doesn't matter for what they check. The orbital-core tests now wait only on OrbCoreLinkAsBool, because NewPortal already waited for the portal to be listed. The places that set the camera cliff and then called CheckLockMainButtons are replaced by SetCameraCliffBTN(0). I expect that button path to do the same work, but I still need to confirm it reaches the same state before AutoOpenPortalUI and AutoOpenShuttleUI. Money and Beside stay local because only logistics uses them. Once RunUntil moves out, System is no longer needed here.

The risk is in positions. Any placement that used to get an implicit 0.5 lift must now pass one explicitly. That includes the bridge pairs at ±way, the shuttle port, and the core at Up on the orbit. If a height is wrong, BLD.Start could join a building to the wrong place or skip it, and bridge coupling could fail. The existing assertions already catch that: HaveBridgeThere pairs, BridgeCouple values, and OrbCoreLink being the core.

No new tests are needed. The point is that every existing logistics, raid and camera test still passes unchanged through the shared helpers, with the same frame budgets and the same assertions about drones, barges, shuttles, bridges and money.